The decoder service compares frame types against bare numbers such as 0, 2, 3, 33 and 16. That makes the checks for supported video frames and for audio hard to read, and easy to get wrong. Replace these magic numbers with the project's named frame-type constants, keeping behaviour unchanged.

Today the video-start path in the decoder only builds a graph when NewFrame.FrameType is one of 33, 0, 2 or 3. The audio push path accepts only type 16, and only once myVideoGraph exists and AudioInitRunning is false. The numbers carry no meaning on their own, and the comments have to explain them. The same literals are scattered through the export and image-stream code too. I want each literal swapped for the FRAME_TYPE member it stands for: 33 becomes MPEG4_IFRAME, 0 becomes JPEG, 2 GRANDEYE_JPEG, 3 BITMAP and 16 AUDIO.

The risk is a wrong mapping that silently changes which frames start video. So I need to confirm that each FRAME_TYPE value equals the number it replaces. I also need to check that comparing against FrameType still compiles without a cast; if FRAME_TYPE were an enum rather than integer constants, these comparisons would probably need one. The stale "frame type 16" comment near the audio check should probably mention the name as well. A test should feed each of the four video types, one unsupported type, and an audio frame both before and after a graph exists. It should assert the same outcomes as before.